A row's location reads "strona 2 · wizytówka 3", which is clumsy inside Polish messages and in the Źródło columns. It should read naturally after "wizytówkę" or "wiersz", e.g. "nr 3 ze strony 2" or just "nr 1". A loaded book's record should show as "zapisany kontakt N", matching the source title.

Today Location prefixes "strona N · " when FilePage is above zero and then appends "wizytówka " plus Number. Messages that already say "wizytówkę" or "wiersz" therefore repeat the noun, and a row that comes from a saved book's Record gets labelled as a card even though it is a stored contact. I want the string to work as a complement to those nouns: "nr " plus Number, then " ze strony " plus FilePage only when FilePage is above zero. When Record is not null, it gives "zapisany kontakt " plus Number instead, and the page is ignored, since a stored contact has no page.

This changes the doc comment's claim about the source title, which probably builds its own text. The call sites that format messages still need a look, to make sure each one places Location after "wizytówkę" or "wiersz" and doesn't repeat them. Tests should pin down three outputs: a paged row, a row with FilePage 0 such as the kept form contact, and a row that has a Record.